On the bridge, the Station tab misbehaves once the player has arrived at a space station. Clicking it should do nothing while the station page is already showing. Instead, it tears down and rebuilds the station UI, the same as if the player had come from another tab.

Today the early-return guard in the button handler compares StationButton against CurrentUIName == "Station". The "StationButton" case in the switch checks CurrentUIName != "Station" before deactivating Current_UI and Lounge_UI. Both comparisons probably never match, because the name recorded for the station page is "SpaceStation". The new tests expect that name after warping to a station, with the "Root UI 10 StationUI" root active. So a repeat click on the Station tab falls through and reruns the switch logic.

I could rename whatever sets CurrentUIName to "Station", but other code and the tests already rely on "SpaceStation". The smaller fix is to make both comparisons in this file use "SpaceStation". Other places that compare against "Station" still need a look. A test should reach a station, click StationButton again, and check that the station UI stays active and CurrentUIName remains "SpaceStation".